The client tests turn on push routing once, in the test class's static constructor, and it then stays on for the whole run. Other tests in the suite deliver pushes to the messenger themselves, so they can be hit by a second, routed delivery that depends on whether this class has already been initialised. That makes results depend on test order. Routing should be on only for the two tests that need it, namely the push-to-channel routing test and the player-wealth update test. It should be switched off again when each of them finishes, even if the test fails.

The test class currently has a static constructor that calls MessagerService.Start(), copying what App.OnStartup does. That subscribes a handler to SocketClient.Tcp.OnReceivedUnKnowMsgEvent, and nothing ever removes it. Once any ClientTests member runs, every later push received by the socket client in the same process goes through MessagerService. Tests elsewhere that feed pushes into the messengers themselves can then get duplicate or unexpected deliveries, and whether they do depends on test ordering. Only PushReachesItsChannelsByCommandId and the wealth test, which pushes 15052 with PlayerWealthResp, really rely on the routing.

MessagerService offers no stop or detach, so I have to remove the subscription myself. The handler it attaches is the private static OnReceivedMsgEventHandler. I plan to build a delegate of type EventHandler<MessageReceivedEventArgs> over that method with Delegate.CreateDelegate and subtract it from the event. For a static method, delegate removal compares by target and method, so a freshly created delegate matches the one Start subscribed. Reflecting on a private name is fragile: if the method is renamed, GetMethod returns null and CreateDelegate throws. That failure would show up in these tests right away, which I accept as better than adding production API only for tests. A small IDisposable wrapper holds the detach action so each test can undo the routing in its finally block.

Order matters in each test. I want to start routing after login, which probably produces its own traffic, and before the push is sent. Disposal belongs in the existing finally, before the messenger recipients are unregistered. That way a failing assertion or a WaitFor timeout still detaches. If Start somehow adds more than one subscription, one removal would leave one behind. That is worth checking in MessagerService, but Start is called once per RoutePushes here.

The existing assertions already verify the routing itself: bytes arriving by messenger name and manager, and the profile wealth updating. What changes is that tests which do their own delivery should now pass in any order relative to ClientTests, and the class no longer relies on a static constructor's side effects.